This patient-related window refers to its controls by names padded with long runs of underscores, such as the total label and the payment dialog's header label. They are hard to read, search for and type. They should carry plain, conventional names, consistent with the other windows being tidied, and the screens should behave exactly as before.

Today the window clears `lbl___________Total` when it opens and focuses the search box. After a search loads the grid, it rebuilds that label as "Total Due - " plus the sum formatted to two decimals, with a red foreground. When a charge account payment is added, it creates `CustomerChargeAccPayment` and sets that dialog's `lbl____Header` to "Add Charge Account Payment". Nothing is broken. The names are just noisy, and the same padding pattern shows up in vendor, cash and sales windows that need the same cleanup.

These are generated fields, so renaming only the C# references won't compile. The `x:Name` values in this window's XAML and in the payment dialog's XAML have to change together. Every other place that sets the dialog's header also needs a look. Adding alias properties would keep both names alive, so that isn't worth doing. I also need to check that `lblTotal` and `lblHeader` don't clash with existing names in either XAML scope. The build is the main test. Beyond that, the label should start blank, show the "Total Due - 0.00"-style text in red after a search, and the dialog header text should be unchanged.